After a contract term ends and a notice period runs beyond that end, every bill dated on or after the term end is kept off, even bills dated after the notice period has ended. Only bills that fall inside the notice period should be held back. Bills after cancellation should go through normally.

Today the check that blanks BillIDs[ibills] after the term looks only at two things. The first is whether BillDate is on or after enddate. The second is whether canceltime is later than enddate. Once the notice period runs past the term end, that second part is true for every bill. So a bill dated well after canceltime is still wiped, as if it were still inside the notice period. The fault is that the bill's date is never compared with canceltime.

I'll add an upper bound so the bill must also be strictly before canceltime. I keep the existing checks and the comment's 15 Jan / 1 Mar example, and reword the comment to match. The strict less-than means a bill dated exactly on canceltime is no longer kept off by this rule. A test should cover a bill between enddate and canceltime (blanked), one on canceltime and one after it (kept), and the case where canceltime is not past enddate (unchanged).